PlayerManager no longer builds against the current shared scripts. The player stats asset now exposes current level, exp and max hp as currentPlayerLevel, playerExp and health. Enemy stats are reached through EnemyStats, and the player controller singleton is PlayerController.instance. Enemy bites that come in through the player's trigger are also not handled, so eating, damage and level-up never happen in play. In addition, the stack-exp timer keeps running after the stack expires. The player should eat enemies, take hits and level up correctly, and stack exp should stop growing once it expires.

Right now PlayerManager reads its collaborators under names that no longer exist. It reads PlayerController.Instance and, on the stats asset, CurrentLevel, exp and MaxHp. On the object passed in from GetEnemyStats it reads the enemy member. The stats asset now uses currentPlayerLevel, playerExp and health, and the enemy data sits behind EnemyStats. So CheckGetDamage, EndIframe, CheckLevelUp, the level-up path and StackExpActive all need to move to those names. The arithmetic stays exactly as it is. Exp is added from the enemy's exp, CalculateLevel is called with the current level and exp, hp is refilled to health, and the reduce is five percent of playerExp. The rename is mechanical, but I have to keep every read and write paired the same way, including the bonusExp write-back before MyValue.

The second problem is in OnTriggerEnter2D. It only calls StackExpBuff and then checks the FinishPoint and level-up conditions. Nothing in that path hands the collider to the code that decides whether it is an enemy bite, a hazard or something else. I want the trigger to run that collider handling right after the stack-exp buff check and before the FinishPoint check. The handling probably lives in another part of this partial class, and I still need to look at what it dispatches to. The ordering matters because a bite can change isLevelUp, and the FinishPoint check reads that flag.

The third problem is the stack-exp coroutine. StackExpActive starts StackExpCalculator and throws away the result. The expiry code then calls StopCoroutine with a fresh call to StackExpCalculator(). That builds a new enumerator, never matches the running one, and so stops nothing. The existing comment already admits the calculator only ends through its own loop exit. I could keep relying on that loop exit, or call StopAllCoroutines as the level-up path already does. But StopAllCoroutines would also kill unrelated work on this component, such as the invulnerability timing. Keeping the Coroutine handle returned by StartCoroutine and stopping that handle is the narrow fix. It needs a field on the class, probably declared alongside the other state.

For edge cases, the handle is null if the stack never became active, so the stop must be guarded by a null check. After the level-up path calls StopAllCoroutines, the stored handle is stale. Whether stopping an already-stopped coroutine through its handle behaves well under the engine host needs a look, and clearing the handle after stopping may be worth considering. If StackExpActive could start a second calculator before the first is stopped, the handle would be overwritten. Whatever condition guards that start, probably involving isStackActive, decides whether this can happen, and I should check it. The Invoke("SetBool") in EndIframe is a string lookup, so nothing I rename may touch SetBool.

Other files have to agree with the new names. PlayerStatsSO, GetEnemyStats and PlayerController must expose exactly currentPlayerLevel, playerExp, health, EnemyStats and instance. The scene setup must wire PlayerManager's serialized references so the trigger path has real objects behind it. LoseStackExpScript and TempPlayerStats are only called, and their signatures match the current call.

Tests should pin down the following. A bite while not in the damage state adds the enemy's exp to playerExp and refills hp to health. A bite that crosses the stage's required exp raises currentPlayerLevel and then reaches the level-up state. A bite in the damage state costs hp and leaves exp untouched, clears the stack, and restores hp after the invulnerable frames, with isGetDamage clearing a second later. Once the stack expires, stackExp should no longer grow over later frames, which the old enumerator-based stop could not guarantee.